Error handlers across the SendMessageProject forms call ToString() on values that are already strings, such as exception messages, before showing them. This is redundant noise that clutters the code. The calls should be removed without changing what users see in message boxes.

In this file, three catch blocks pass ex.Message.ToString() to MessageBox.Show. Two of them also pass the caption "خطا" and one passes only the message. Exception.Message is already a string, so calling ToString on it returns the same text. The call adds nothing and makes readers wonder whether a conversion is needed. Passing ex.Message directly shows the same text and caption. I am not changing the catch structure or the finally block. I am also not touching the caption, or the missing caption in the first handler, because this is a tidy-up and not a behaviour change.

The same pattern appears in other files, and it is worth clearing it everywhere in one pass. That covers the other catch blocks, SelectedPath, and the Mobile, Tell2 and CustomerName accesses. It also covers a FirstOrDefault()?.ToString() chain, which I will check is still typed as a string. In theory, if ex.Message were ever null, the old code would throw inside the catch, but for a message that is not a real case. Nothing new needs testing. A build, plus triggering one error path to confirm the same text and caption appear, is enough.